Generating a proxy DLL for a web service breaks in a few environments. Setup crashes when the SDK registry key is missing. Compiling the generated C# fails or looks in the wrong place on case-sensitive systems or non-Windows path separators. The DLL should build reliably wherever the tools run.

At the end of the SDK lookup, `regKey.Close()` is called unconditionally. When the registry key does not exist, the open call probably returns null, so this throws a NullReferenceException instead of just logging that wsdl.exe was not found. The fix is to close only when `regKey` is non-null. Wrapping the whole method in try/catch would also hide real errors. Other uses of `regKey` earlier in the method still need a look for the same null assumption.

In the csc.exe call, the reference is spelled `System.XML.dll`, but the assembly file is `System.Xml.dll`, which matters wherever file lookup is case-sensitive. The `%INDIR%\\*.cs` template also hard-codes a backslash. I replace the `%INDIR%\\` token together with its separator using `outDir` plus `Path.DirectorySeparatorChar`, so the source glob matches the `servicePath` construction. A test should check the built argument string for a given outDir, and check that a missing registry key no longer throws.